When a character plays a plain moving animation with no steal attempt, the ball can still be stolen as if it were a steal. The moving-steal path also predicts the ball from a stale time and yaw. Steals should only happen in steal modes, using current timing and facing.

In the first block the code calls Determine for every mode. It passes mode == Mode.MovingSteal as a flag and then acts on the result. That means Mode.JustMotion, which is plain motion, can still register a successful steal and set stealedBallVelocity. The fix I want is a short-circuit: check mode != Mode.JustMotion before calling Determine. Other modes keep their current behaviour. Gating inside Determine would spread mode logic into a function that only receives a bool, so I keep the check at the call site.

Further down, the moving-steal branch computes ball.PredictPosition(state.time + ballIn.time) and relies on state.yaw. Neither value is refreshed there, so the prediction can use an old time and facing. I'll set state.time to GameTime.local and state.yaw to yaw before the AnimEvent lookup.

A test should pin two things down. First, JustMotion never steals, even with the ball in range. Second, the predicted ball position uses the current time and yaw.